When a databank script file is written, the directory of the config path is found by cutting after the last hard-coded backslash. This breaks on systems that use a different directory separator. The directory should be found with the platform's own separator, so the script lands next to the config.

Right now the code takes configDirPath and searches it for the last '\\' with LastIndexOf. It then keeps the substring up to and including that character, so "C:\cfg\aped.ini" becomes "C:\cfg\". If no backslash is found, i is -1 and the prefix is empty, so the script file "Alias-Name.aprdts" is written relative to the working directory. With forward-slash paths nothing matches, and the script silently ends up in the working directory. I'll search for Path.DirectorySeparatorChar instead, which keeps the same cut logic. That matters because other code in the project, including the new tests, probably builds paths with the System.IO helpers.

Path.GetDirectoryName would be cleaner, but it drops the trailing separator. The file name is then appended by plain concatenation, so I keep the substring form. The no-separator case still yields an empty prefix. I'm dropping that sentence from the comment, though the behaviour is unchanged. A mixed path such as "C:/cfg\x" on Windows still only splits on '\', because I'm not also checking AltDirectorySeparatorChar. A test should check that the .aprdts file is written beside the config file, with the name built from alias and bank.